Using an anchor sends progress on Android to the 50-use anchor achievement under the id CgkIwKL_pOsCEAIQDA, and that id should not receive reports. Android should stop reporting to it. iOS should keep tracking its achievement.10, and the other anchor achievements should keep working.

Today every entry in the AchievementManager table with Action AnchorUsed gets progress when NotifyAction(AnchorUsed, n) fires. That includes the TargetValue 50 entry, whose IdAndroid is CgkIwKL_pOsCEAIQDA, so Android gets a report for that id on every anchor use. I don't want to delete the entry, because it still carries IdiOS "com.oblenex.warshipsolo.achievement.10" and iOS players would lose it. Setting only IdAndroid to null keeps the iOS side. I still need to check that the reporting path skips a null platform id and does not throw or log a report with an empty id.

The existing test in GameTests already uses two anchors on the target-3 achievement and expects "Social: progress 66 reported to CgkIwKL_pOsCEAIQDQ". I'll extend the same captured log to assert that CgkIwKL_pOsCEAIQDA never appears. That pins down that the id is gone and that the target-3 anchor achievement still reports.